The particle emitter update code does redundant work that obscures what it does. It declares a spawn count as zero and immediately overwrites it, casts values to float more than needed, and rebuilds a velocity vector from its own components. It should read simply, with particle behaviour unchanged.

Today numFreeParticles is declared as 0 and then assigned on the next line, so the zero is dead. The spawn-count formula casts minSpawn and the difference maxSpawn − minSpawn to float explicitly. Only the (float)rnd.NextDouble() cast matters: once that factor is a float, the multiplication and addition are promoted to float anyway, and the difference is computed before any cast in both forms. So I can collapse this into one initialised declaration with a single cast and probably get the same truncated int. I still need to check the field types on Emitter to confirm that.

In the else branch, velocity is set to new Vector3(randvec.X, randvec.Y, randvec.Z). Vector3 is probably a value type here, so plain assignment of randvec already copies it. The later *= on particle.velocity then cannot alter randvec. I'll confirm this before relying on it. The same tidying applies elsewhere, such as inlining a throwaway origin vector passed to Matrix.LookAtLH. A test should pin spawn counts and velocity magnitudes for a seeded rnd.